When the options page is closed with Cancel while a login already exists, the title filter on the filter page should keep working. Today only closing with OK is covered, and Cancel needs the same behaviour so that filtering does not silently stop applying.

Today loginCancel_Click calls InitializeConfig to put the saved options back into the fields, then returns to the first tab. Unlike the OK path, it probably leaves the window's config pointing at whatever InitializeConfig produced rather than the config the existing gcal manager holds. So the filter settings the window reads are likely detached from the manager that already has its calendars loaded, and a filter typed afterwards may not apply. The fix is that when gcal is not null, Cancel sets config to gcal.Config, as OK effectively does. When there is no manager yet, there is nothing to keep and the freshly initialized config stays.

For the test, I turn the existing fact about OK into a theory that takes the click handler name, once with loginOk_Click and once with loginCancel_Click. Everything else stays the same: pick the "Casa" calendar, set maxItems to 10, close options, switch to filterPage, type "cena", and check that the filter still narrows the items.